On the Passenger sale form's Payments tab, typing a price for the sale's equity (GAP) insurance does not update the sale summary. The summary's "Equity insurance" line keeps its old figure until something else forces a recalculation. The sale totals should follow the insurance price as soon as it is entered, so the salesperson sees correct figures.

The form's command handler recalculates only for LauCmdRecalculateTax, LauCmdFinanceChanged and LauCmdWritebackChanged. The insurance panel, PassengerQuoteProductInsurance, raises its own command when a price changes, and the handler compares against none of these names, so the event is dropped. The panel raises SalePriceBinder.CommandUpdateEncashmentAmount. Rather than rename what the shared control raises, which other views may depend on, I'll add a CommandText constant aliased to that binder command, with a comment in the style of the writebacks one. I'll then add it to the same condition so it recalculates exactly as LauCmdRecalculateTax does. That path also re-checks payment insurance, which applies only when its product has a calculated sale price, and that seems right for an insurance change too.

The test builds a sale and adds the seeded Autosure GAP product by its fixed Guid. It opens PassengerSaleForm and sets the panel's txtEquityInsurancePriceX to 800. It asserts that sale.SummaryEquityInsuranceAmount is non-zero and that the label after "Equity insurance" in PassengerSaleSummary shows that amount formatted N2. I compare to the model rather than hard-coding 800, because tax handling could change the figure.